Under Mono, the Main_Window_Tests run hangs once it opens the setup dialog or the map window. The test clicks OK or Close, but the modal dialog never returns, so the run stops there. The automated pass should dismiss each dialog and carry on under Mono as it already does elsewhere.

Right now the test callbacks queue a plain PerformClick on setup.Btn_OK and map.Btn_Close with BeginInvoke, passing AddressOf. The handlers behind those buttons probably call Close, and on .NET that ends a form shown with ShowDialog. Under Mono the modal message loop seems to keep running after Close, so ShowDialog never returns and the test waits forever. I won't change the handlers in the forms. Those are production code, and the quirk only hurts the automated driver.

So in each callback I'll swap the AddressOf delegate for a lambda. It still clicks the button, then sets DialogResult to Cancel if the form is not yet disposed. Setting DialogResult is what makes the modal loop exit. The IsDisposed guard matters because on .NET the click may already have closed and disposed the form, and touching it then would throw. Cancel is harmless here because the dialog's own click has already done its work. A test should check that the whole pass gets past both the setup and the map windows on Mono and on .NET.